CalculateWeekOfMonth returns the wrong week when the input has a time of day and falls on the day before a Sunday. That Sunday gets counted, so such a Saturday lands in the next week. Schedules that exclude weeks then fire on days that should be skipped. Only the calendar date should decide the week.

CalculateWeekOfMonth starts dtTemp at midnight on the 1st and steps it forward a day at a time while it is still before dtInputDateTime, counting the Sundays it meets. The comparison uses the full input, time included. Take Saturday 8 March 2031 at 09:00: dtTemp reaches midnight on the 8th, which is still earlier than 09:00, so it steps once more onto Sunday the 9th and counts an extra week. Any input that has a time of day and falls on the day before a Sunday gets pushed into the following week.

I want to compare against dtInputDateTime.Date so the loop stops at midnight of the input's own day. That is smaller than rewriting the loop to count whole days. Inputs at midnight behave as they do now. I will also update the comment to say the time of day is ignored. For the test, March 2031 starts on a Saturday. With Saturdays scheduled from 1 March at 09:00 and week 2 excluded, the next run should skip the 8th and land on the 15th at 09:00.